In the Android SDK installer code, several local variables and parameters have cryptic abbreviated names. In this file, the layoutlib parsing uses `putmp` and `ReadVersion` takes `vsrc`. These names hide what the values mean and slow down anyone reading or reviewing the parsing logic. Give them descriptive names across the affected components so the code reads clearly, with no change in behaviour.

The layoutlib reader declares a scratch `uint putmp` that receives the result of two `UInt32.TryParse` calls, one for `sdk:api` and one for `sdk:revision`. On success the value is copied into the nullable `api` or `revision`. Unparsable text leaves that value null. `ReadVersion (string vsrc)` passes the string to `AndroidUtilities.ParsePlatformVersion` and logs a warning containing it on failure. Neither name says what it holds. I'll rename them `parsed` and `versionText`. I considered declaring a separate variable for each TryParse, but that would go beyond a pure rename. One shared `parsed` is fine because each use is consumed right after its own TryParse succeeds. The logged message, including its existing "Aroid" typo, stays exactly as it is, since this is only a naming cleanup.

The same cleanup applies in the sibling components. In the system-image detection, `persistentPath` becomes `detectedBasePath`. In `GetURIComponent`, `deflt` becomes `defaultValue`. In the docs and build-tools installers, `saveException` becomes `installException`. In the tools component, `tDescriptor`, `verString` and `tVersion` become `toolDescriptor`, `revision` and `installedVersion`. Each rename must touch every use, or the build breaks. No behaviour changes, so existing tests should pass unchanged. A parsing test should still pin down that non-numeric api or revision text yields null and that a bad version string leaves `Version` unset.